When the helper connects to Lightroom, the HUD should say it is ready, stay fully visible for a few seconds, and then fade out smoothly. Today the hold-then-fade does not behave that way. A tick already on its way can start the fade at once, and the fade then steps only once per hold period. The notice should be readable, then disappear cleanly.

Today DisplayAndFadeOut brings the panel to the front and sets tmrFade.Interval to _sleepHUDSeconds * 1000. It relies on the timer's first tick to begin the fade. That breaks in two ways. Changing the interval does not stop a tick that is already pending, so the fade can begin right away. And once fading starts, the interval stays at the long hold value, so each DoFade step waits a whole hold period. On top of that, _sleepHUDSeconds has no initializer here, so it is probably 0 unless something else sets it. I give it a default of 7.

My plan is to keep the timer ticking at a short 100 interval and gate the fade by time instead. DisplayAndFadeOut records a _fadeFrom moment, _sleepHUDSeconds from now. The tick handler calls DoFade only when _fade is set and DateTime.UtcNow >= _fadeFrom. A tick arriving early just skips the fade step. FadeIn must reset _fadeFrom to DateTime.MinValue so a leftover hold never delays a fade-in. A test should check that the panel stays opaque through the hold, fades at a steady pace afterwards, and fades in immediately even right after DisplayAndFadeOut.